Across the project, Instantiate results are still cast by hand with `as` or explicit casts, even though the prefab is already typed. These casts are redundant noise and can hide mistakes. The calls should return the prefab's type directly, with spawning and popup behaviour left unchanged.

In this file, the two popup coroutines, including _ShopLinePopup, create a Home.UseQuartzWindow from useQuartzWindowPrefab and then cast the result with `as Home.UseQuartzWindow`. If useQuartzWindowPrefab is declared as that type, which the cast suggests but I still need to check, the generic Instantiate overload already returns Home.UseQuartzWindow. The `as` then does nothing. Worse, if a wrong type ever slipped in, it would quietly give null, and the failure would only show up later at MoveParentWithLocalTransform. Dropping the cast makes the compiler check the type instead.

I am doing the same cleanup across the other scripts that clone typed prefabs, such as PartsBase, RecoverContent and the battle player setup. Keeping it mechanical means behaviour stays the same, so no new test is needed. The check is that the project still compiles and each popup still opens and parents itself to gameObject.